When a material has no bending strength, negative bending strength or shear strength (for example A36 steel on the "I-beam" new-design card), the material card shows these strength fields as unavailable. The user cannot type a value. These fields should instead appear empty and editable, in the user's pressure unit, so a strength the user types is stored with the right units.

Right now the material card fills each strength input with `shown(v)` when the material has a value_with_units. `shown` converts it into the user's pressure unit through `LightweightUserUnitsFacade`. When the strength is missing, the input gets `NumpadState.unavailable()`. So for a library steel without a bending strength, the field is dead and there is no way to enter one, even though a typed bending strength is treated as an override of the library value. The fix is to give the missing case a real but empty NumpadState: `value = null` and `units` taken from `_designViewController?.userUnits?.unitFor(MeasurementType.Pressure)`. Then the numpad session opens in the user's unit and not in some default. I keep `unavailable()` for density when beam weight is off, because there the field really does not apply. I put the empty state in a small local next to `shown` so all three strengths share it. If the controller or its user units are null, units end up null, and I still need to check how NumpadState handles that.

A test should start from the "I-beam" card (A36, no bending strength) and click the bending strength input. It should check that the numpad controller's units equal the user's pressure unit, then press "3" once the numpad has laid out and move focus to another field. Finally it should assert that the model's bending strength equals 3 in that unit. I'll also factor out a helper that opens a new design by card index, so the existing blank-design density test can reuse it.